Syncing chat messages (recados) has two problems. When the same batch arrives again before the server has recorded a receipt, the device forgets the received date it already set and queues the receipt again, so duplicate receipts go out. And when a message's origin/destination record, or its client, is not stored locally, building the receipt throws and aborts the whole batch. A received date already set on the device should be kept until the server sends one, only one receipt should be queued, and a missing origin or client should no longer abort the sync.

Right now the update path copies DtRecebido straight from the server DTO. For type 2 messages it then checks the server's value: if the server has no received date, it queues a ControleConteudo receipt stamped with now, and probably also stamps the local message. Because the copy runs first, any date the device set earlier is overwritten with null on the next sync. The check then sees no date again and queues a second receipt. The same pattern exists for provas, fiProvas, materials, timeline items and notícias, and those are being changed the same way.

For recados I want the server value to win only when it has one. I'll keep the existing local date otherwise by falling back to recadoMensagemExists.DtRecebido. The receipt check must then look at the merged local value, not the DTO's value. With that, a message that already has a local date queues nothing more, and a server date, once it arrives, replaces the local one. A side effect is that non-type-2 messages also keep a local received date when the server sends null. That fits the comment that other types keep the copied values. DtLido still follows the server unchanged.

The crash comes from reading ObjRecadoChat.ObjRecadoOrigemDestino.ObjCliente.CdCliente. ObjRecadoOrigemDestino comes from Find, so it is null when that record is not synced locally, and the client can be missing too. One option is to skip the receipt in that case. But then the message would also lose its receipt for good, since the local date is probably still stamped. So I'd rather send the receipt with CdCliente 0 through null-conditional access. The read-receipt path in another file dereferences the same chain, so it needs the same fallback. I'll update the comment on the origin lookup to say the receipt then carries client 0. ObjRecadoChat itself is still dereferenced directly, so it is worth checking whether it can ever be null at that point.

Tests should cover these cases. Syncing the same type 2 message twice with a null server date yields exactly one receipt and keeps the first local date. A later server date overwrites the local one. A message whose origin/destination record is absent syncs without throwing and queues a receipt with CdCliente 0. A message without CdRecadoRobo still queues nothing.